The card-flow test for the upgrade screen calls Host.Cards() again for every assertion: the title text, the shared background sprite, and the per-card icons. Each check may therefore look at a different set of cards than the others, and the test is repetitive to read. The checks should all inspect one consistent set of cards, in a test that reads cleanly.

Right now the test asks Host.Cards() for the cards four separate times. It takes the text of element 0, then the Image sprite of element 0 as the background, then runs Assert.All over a fresh call to compare backgrounds, then builds the icons array from yet another call. If Host.Cards() searches the scene each time, the calls may not return the same instances or the same order. That would make the first-card checks and the all-card checks disagree in subtle ways, and each call does the lookup again for nothing. Whether the helper is stable across calls still needs a look, but the test should not rely on it.

I'll fetch the cards once into a local Button[] cards and run every assertion against it: the "Tax the Rich" text, the 64×96 background, the same-sprite check and the icon names. The assertions stay the same, and so do the host.Click(2) that follows and the expected icon names and sizes. Only the source of the cards changes. No other file needs to change.